On a first start, when no music folder has been set yet, the player should show the "no settings" notice and then the settings dialog. Once the user enters a library path and saves, the player should carry on with that path. Today this first-start path is not reliable: it probably stalls after the notice is confirmed. It also has no test, so a new user's first experience can break without anyone noticing.

fNoSettings sets m_sResults to "OK" and then calls Me.Hide(), so that the caller can still read Results afterwards. The caller probably shows it modally. Hiding is probably not a reliable way to end a modal loop under Mono, so the flow may never reach the settings dialog. Close() is the better way out. A form shown modally is not disposed when it closes, so Results stays readable, and the comment needs to say that instead of the old reasoning about hiding. I still need to check how the caller reads Results after the dialog returns.

The test has to reproduce a genuine first start without touching files on disk. Mono reads the settings file once into a Configuration object held by ConfigurationManager's private configSystem. I can reach its cfg field by reflection and set MP3Path to empty. A Finally block restores the value to "music\" so the other tests are unaffected. Nested OnNextDialog handlers press OK on fNoSettings, then enter the library in txtMP3Path and click btnSaveExit. The test then pins down three things: the saved MP3Path equals the library, clicking picA fills treeAlbums with 3 nodes, and the whole sequence completes instead of hanging on the first dialog.